In UIPopup_GetCharacter, the loop that moves the created character's renderers onto the UI layer uses opaque local names like componentsInChildren, num and obj. This makes the intent harder to read. Rename the locals to say what they hold, and leave the behaviour exactly as it is. This belongs to a wider readability cleanup of the UI popups.

Right now the method collects every Renderer under createCharacter with GetComponentsInChildren. A while loop over an index then raises each renderer's sortingOrder by 10 and sets that renderer's gameObject layer to the layer returned by LayerMask.NameToLayer("UI"). The logic is fine. The trouble is that names like componentsInChildren, num and obj say nothing about what they hold. I'm renaming them to renderers, i and renderer.

I'm keeping the while loop and the explicit sortingOrder + 10 instead of switching to a for/foreach or +=. I want this to be a pure rename, unlike some of the other UI files being tidied, so nothing about iteration or assignment should move. The local named renderer only lives inside the loop body. I still need to check that it doesn't shadow anything inherited from the base class that this method depends on. A test, or a manual check, should confirm that sorting orders still go up by 10, that only objects holding a renderer change layer, and that the root keeps its layer.